The default colours for cell decorators look too harsh. The border is pure bright red and the fill is saturated pure yellow, which is glaring and hard to read over the board. Fresh installs should get a slightly darker red border and a pale, softer yellow fill.

The settings class declares CellDecoratorsBorderColor with a default of "255, 0, 0" and CellDecoratorsFillColor with a default of "255, 255, 0". These are user-scoped System.Drawing.Color properties, so the defaults only take effect when the user has not saved an override. The fix is just to pick gentler defaults. I'm going with "200, 0, 0" for the border and "255, 255, 128" for the fill, which is a pale yellow. I'm changing the defaults instead of adding code that softens colours at draw time, because users can still choose their own colours, and any user who already saved values keeps them.

This class is probably generated from a settings designer file. That file likely needs the same values, and an app.config may carry default entries too. Both still need a look, or the next regeneration could bring back the old values.

A test should check that reset settings return Color values with those RGB components.